The profiler's main window no longer builds against the current shared libraries. The resource class, the wizard-page and status enumerations, and the image-type option for drag and drop have all been renamed or moved there. The window should use the new names and keep its behaviour: the same tabs, the same page navigation, and the same limits on which pages can be reached. Dropping an image, raw files included, should still work on the evaluation and export pages, as the photo panel already allows. The Close command should close this window instead of doing nothing.

The main form still calls Properties.Resources for the beta-expired message and the seven tab captions. It also imports HelpNDoc.Local and a bare MultiPlatformUI namespace. The shared code now exposes the strings as Resources inside WelviMex.MultiPlatformUI; the new demo-version dialog uses Resources.Btn_Demo and similar. So I switch every caption and message to Resources and drop the two stale usings. The beta-expiry branch keeps its order and behaviour: a message box, then Application.Instance.Quit, before any panel is built.

Most of the work is the two enum translations. The SelectedPage setter maps enmPanels to PrintConfig.enmWizPage. The getter maps back, and anything unknown falls to eCount. Page by page the wizard names become Printer, NameSel, Print, PrintDry, Photo, Eval and Finish. The old ePrinterOutDated sub-state is now PrinterSett, and it must still land on the printer panel, not on a page of its own. Eval maps to eEval and Finish maps to eExport. I keep the mapping one to one so that SelectedPage still round-trips.

The status switch that sets maxIndex is the riskier part, because the new status names say what has finished rather than what is missing. I map them by position, so each status keeps the panel limit its predecessor had. Start allows only the printer page. PrinterFin and PrinterSettFin allow up to the file-name page. NameSelFin allows print, PrintFin allows dry, and PrintDryFin allows photo. PhotoFin allows eval, and both EvalFin and CalFin allow export. The default still falls back to the printer page. The old ePrinterMissingAndOutdated/ePrinterOutDated pair turns into PrinterFin/PrinterSettFin, and that pairing is a guess by order. I still need to check the enmStatus declaration to make sure the meanings really line up. If they do not, a user could be locked out of a page, or reach one too early.

Drag and drop used ImageFileType.FarbskalaDefault on both the enter and drop paths. The photo panel is moving from eRaw to ImageInclRaw, so I use ImageInclRaw here as well. That way the form-level drop and the panel-level drop accept the same files. Both call sites change together. Otherwise DragEnter could grant an effect that DragDrop then ignores, or the reverse. The page rule stays as it is: a pcf file is accepted on any page, while an image is accepted only when selectedPage is eEval or eExport, and without an effect the drop is refused.

cmdClose appears to exist in the command set but is probably never wired up, so choosing it does nothing. I hook Executed to Close(), not Application.Instance.Quit(). Quit already belongs to cmdQuit, and Close lets this window's own closing logic run, though I should check whether that prompts about unsaved changes. The other handlers for open, save, save-as, ICC export and language settings stay untouched.

Tests should cover several things. Setting each enmPanels value through SelectedPage and reading it back should give the same panel, and PrinterSett should read back as ePrinter. Each enmStatus value should produce the maxIndex listed above, and an out-of-range value should give ePrinter. For drag-enter, a raw file on eEval or eExport should get an effect, the same file on ePrint should get none, and a pcf file should be accepted on every page. Executing cmdClose should close the form without quitting the application.